The screen-number overlay code in screen_counter has accumulated small clutter. There are two unused using directives (System.Net.NetworkInformation and System.Windows.Documents), the container variable has an unclear name, gridx, and there are redundant extra parentheses around the Color.FromArgb calls. This should be tidied so the window-building code is easier to read. Overlay behaviour and appearance must not change.

For each screen, the loop builds a topmost, non-resizable window. The window's content is a Grid with a semi-transparent white background (alpha 180). The grid holds the screen number label and a copyright label, and the window itself gets a fully transparent background. Nothing in this code uses network information or document types, so those two usings are dead. The name gridx hints at some variant or counter that doesn't exist, and the doubled parentheses around Color.FromArgb add nothing.

I'll rename gridx to grid. It is a local, so only its declaration, its Background assignment, the two Children.Add calls and the window.Content assignment need updating. I'll also drop the redundant parentheses and the two unused usings. I want the Label alias for System.Windows.Controls.Label to stay, along with the System.Windows.Forms using, since the screen enumeration probably depends on it. A fuller refactor, such as pulling the window construction into a helper, is more than this cleanup needs. The risk is only compile-level, so the check is that the project builds and each monitor still shows its numbered, tinted overlay at the same position.